The local variable that holds the access mask passed to RegOpenKeyEx in the registry-opening helper is named `responsiveAccess`. The name doesn't describe what the value is. Rename it so the name says it is the desired access mask. Behavior stays exactly the same, so readers aren't misled.

Right now the helper splits keyName to get subKey. It then builds a KeyAccess value by OR-ing KeyWrite or KeyRead (depending on isWritable) with KeyWow6432Key or KeyWow6464Key (depending on whether view is Registry32). That value goes to RegOpenKeyEx. On a return of 0, the handle is wrapped in a SafeRegistryHandle and returned as a RegistryKey. The value is the desired access rights argument, but it's called `responsiveAccess`, which means nothing. The natural name is `desiredAccess`.

This is a pure rename of one local, in its declaration and its single use in the RegOpenKeyEx call. Nothing else in the method changes: not the flag combination, not the success check, not the handle ownership. The same clean-up pass gives misleading locals in other files clearer names too. No new tests are needed. Existing tests that open 32- and 64-bit views for read and write should still pass unchanged.